The Crew start view models, including the Service one, no longer build cleanly because the enumeration holders they rely on are now referenced as a type rather than a namespace. Their import lists are also full of stale namespaces that nothing uses. The build should succeed again, with each file importing only what it needs and no change in behaviour.

This file imports `EvraTo.Framework.Common.ViewModel.Data.Enumerations` as a namespace, the same way its sibling files import `EvraTo.Framework.Crew.ViewModel.Data.Enumerations`. Those holders are now probably types that group the enums as nested members, so a plain using directive no longer applies. Switching to `using static` brings the nested enums into scope under their short names, so the code that uses them needs no edits. The other route would be to qualify every enum reference with the holder's name, which spreads churn through the bodies of the files for no gain. I'll use the same static form in every Crew file that has this import.

While I'm in these import lists, I'll drop the namespaces this file no longer uses: `DataServices.Shared.Entities`, `Common.Command`, `Helper.Grid`, and both `Data.Constants.Crew` namespaces. Before removing each one I need to check that no type still resolves through it, extension methods in particular. I also need to check whether a short enum name now becomes ambiguous with a type from `DataServices.Shared.Enumerations.Crew`. The real test is a clean compile of the project. Runtime behaviour should stay exactly the same.